In the price-reduction program's data loop, only the first matching row (row 0) is ever processed, whatever mode the program runs in. Outside create mode, every matching row should be read, so that multi-row operations act on all the data instead of silently stopping after one.

Right now MustLink is hardcoded to true. After the first pass, executionControl.CurrentDataRow is set to RowNumber even when DataInitialize reads nothing. Because MustLink is always true, the check on CurrentDataRow != -1 ends the loop on the next call, so the program handles at most row 0. Stopping after one row only makes sense when a single record is being created. For anything else, it truncates the work.

I mean to make MustLink depend on executionControl.IsCreateMode. Create mode keeps its single-row stop, and other modes fall through and keep calling DataInitialize with later row numbers. I'm tying it to the existing mode flag rather than removing the early-exit block, because create mode still needs that block. The comments describing the one-row behaviour have to say it now applies only in create mode.

I still need to check what ends the loop in non-create modes, probably DataInitialize returning false when no row exists. A test should show that create mode processes only row 0, and that another mode processes every matching row and then stops.